The listener tests for Parata, ScriptPro and Vivid check the form's status label against hard-coded ports (":8534", ":8535", ":8536"). The rest of the test setup already refers to these listener ports by name. If the ports the tests use ever change, for example to avoid a clash on a build machine, these label assertions fail even though the listeners work correctly. The label checks should expect whatever port each test actually uses, so they stay correct when the port values change.

Each of the three tests does its real work and then asserts on the status label text: "Automation - Parata : Listening at <ip>:8534" for lblAutomationParata, "ScriptPro : Listening at <ip>:8535" for lblScriptProParata, and "Vivid : Listening at <ip>:8536" for lblVividParata. The IP part already comes from Forms.Field on the form's RecvIP field, but the port is a string literal. These tests probably already use names such as Parata, ScriptPro and Vivid for the ports they send to. That means the same value is held in two places. Changing the value leaves the literal stale, and the test then fails on the label check for no real reason.

The fix is to build the expected string from those same names, concatenating ":" with Parata, ScriptPro or Vivid. This matches how the IP portion is already built. Before I rely on this, I need to confirm that the names resolve in this test class and hold the port values these tests use. If they are integers, string concatenation formats them plainly, which matches what the label shows today. I could read the port back from the form with Forms.Field, as the IP is. But a port that is wrong on the form would then pass unnoticed. Using the test's own value pins the label to the port the test actually exercised.

Only these three assertions change. The database row checks stay as they are. After the edit, each test should still assert the exact full label text. The difference is that the expected port now follows the test's configuration instead of a duplicated literal.